When the server creates a network event for a player, such as seating them in a vehicle, the player's own client does not apply it as a normal live tick. The owning client's state then disagrees with the server's. Server-issued events should take full effect on the owner.

When a new event arrives, the handler may return early. Otherwise it runs `Execute` with a source picked by role. The server gets `ReplayTickServer`. The owning client gets `ReplayTickClient`. Everyone else gets `ReplayTickNonLocal`. For the owner, `ReplayTickClient` probably means "re-running something I already predicted", so handlers may skip local side effects. An event the server started, like the `NetworkEventEnterVehicle` that `VehiclePassenger` now adds when a player uses a seat, was never predicted on the client. So the owner would never really apply it. I want the owner to run it as `StandardTickClient`, like an event from its own live tick.

I could change each event handler, or add a new source value. Changing this one source choice covers every event that goes through this path. It leaves the server and non-local branches untouched.

The risk is events the owner did predict and that come back through here. Those would now run twice as standard ticks. I still need to check that the early return filters them out. Handlers that branch on the source also need a look.

The vehicle test only asserts server-side state such as `motor.InsideVehicle`. It is worth also checking that the owning client ends up seated.